The property control in the editor that lets an author pick the codebreaker substitution style (letters, numbers or symbols) gets its display strings through a file-level alias that names the localization class simply `Resources`. That short name is easy to confuse with other classes called `Resources`, and it could quietly resolve to the wrong one as the project grows. The control should refer to the localization strings unambiguously. Authors must still see the same three localized choices, and each choice must still map to and from the same codebreaker setting as today.

Today the control fills `SubstitutionStyles` with three strings from the localization resources: `GameCodebreakerStyleLetters`, `GameCodebreakerStyleNumbers` and `GameCodebreakerStyleSymbols`. `UpdateControlToProperty` compares `SelectedStyle` against those same strings to set `Property.Value` to a `CodebreakerEnum`. The method after it does the reverse and sets `SelectedStyle` from the enum. Every one of these references goes through the `Resources` alias for `MILATOR.Wordwall.Localization.Resources`, declared at the top of the file. The file sits in a namespace ending in `Properties`, which is where generated resource classes also tend to be called `Resources`. A bare `Resources` here is therefore a fragile name. A type of that name in an enclosing namespace would probably be found before an alias declared outside the namespace block.

I will drop the alias and write `Localization.Resources` at each use. The file's namespace lies under `MILATOR.Wordwall`, so `Localization` resolves to `MILATOR.Wordwall.Localization` without a using. I choose this over the form other files use, `using MILATOR.Wordwall.Localization;` with a bare `Resources`, because that keeps the same ambiguous short name. I also choose it over writing the full namespace each time, which would make the lines long. I still need to check that no closer namespace named `Localization` exists, for example under `MILATOR.Wordwall.View`. If one did, it would capture the partial name.

Behaviour should not change. The list items and the comparison values come from the same resource properties, so the selected string still matches exactly. The existing "no match leaves the value alone" path stays as it is. Nothing else in the file depends on the alias. A test should pin down the round trip: setting each `CodebreakerEnum` value gives the matching localized `SelectedStyle`, and selecting each localized string writes back the same enum value. The project should also build cleanly.